When the engine reports that an endpoint is prohibited, whether during a connection attempt or after the connection is lost, the tray menu and navigator do not reliably end up showing the endpoint as disabled. The failure handling that follows can leave the item with the wrong text or state. After a prohibition, both views should settle on the "(已禁用)" mark and a disabled item, and that state should be saved.

In both OnEngineStatesUpdate and the connection-lost handler, a prohibited status currently calls NocEndpointProvider.SetEndpointProhibited before the ConnectionFailedEvent (or ConnectionDroppedEvent) is broadcast. The views probably redraw the endpoint when they handle the failure or drop event, so the later event overwrites the disabled mark. The current test hides this: it waits for the item to be disabled and for the engine to stop, then closes every message box and checks the tray text with StartsWith rather than an exact match. The fix is ordering. I'll broadcast the failure or drop first and mark the endpoint prohibited after it, so the prohibited update is the last thing the views see. StopEngine and StopVpn still run last. I could instead teach each view to ignore failure events for prohibited endpoints, but that spreads one rule across several listeners. Reordering keeps it in one place.

Resume and activate failures don't mark anything, so they behave as before. In the connection-lost path, the mark now follows whichever of the dropped or failed events fires. The test should assert the message box text ("已删除"), wait for the engine to stop, and then check several things. The tray item must be disabled, and the tray text must equal "GONE(已禁用)" exactly. The navigator must show "  GONE  (已禁用)", and the saved endpoint must be flagged disabled. The bulk CloseMessageBoxes helper can then go.